Numbers in the updater's download error messages do not follow the app's chosen UI language. Timeout seconds and the minimum download rate are always formatted with invariant culture, so a German or French user sees "2.5 s" or "12.5 KB/s" in otherwise localized text. In the generic "no answer within … s" message the seconds go in as a bare number, so how it is formatted is left to whatever renders it. All of these values should be formatted the way the UI language expects, so that decimal separators match the rest of the localized message.

Right now the `Updater` builds its timeout and slow-download notes with numbers that are either pre-formatted with `CultureInfo.InvariantCulture` or passed raw. The helper `Seconds(TimeSpan)` returns a string built with "0.##" under invariant culture. It feeds the "did not answer within", "download took too long" and "download stalled" notes. The "too slow" note formats `minRate / 1024.0` with "0.#", also invariant. The generic `OperationCanceledException or TimeoutException` branch passes an `int` seconds value into `Note.Of` unformatted, so the final text depends on however the note renderer stringifies an object.

The cause is that formatting is pinned to invariant culture at the point where the argument is built. Those arguments are interpolated into localized note templates, so the digits should follow the UI language. The app already has `L.FormatCulture`, which I take to be the culture used for user-facing formatting, and that is what these values should use.

I could keep the `Seconds` helper returning a string and just swap the culture inside it. Instead I'd rather make it return the raw `double` and do the formatting at each call site with "0.##" and `L.FormatCulture`. That puts the whole formatting decision next to the note it feeds, the same way the rate and the int seconds are handled. It also leaves `Seconds` as a plain conversion that nothing else has to reason about culturally. I need to check whether anything else in the project calls `Seconds` expecting a string. If so, those callers have to format explicitly too. The int seconds in the generic branch gets `.ToString(L.FormatCulture)` so every argument reaching the note is already a culture-formatted string.

On edge cases: whole numbers format identically under "0.##" in every culture, so only fractional timeouts, such as test overrides, and the rate's one decimal place actually change. The rate was already formatted; only its culture changes. Once the `CultureInfo.InvariantCulture` uses here are gone, the `System.Globalization` import may or may not still be needed. I'll let the compiler and analyzers tell me.

A test should set the format culture to one with a comma decimal separator. It should then trigger a stall or answer timeout with a fractional override such as 1.5 s, and assert that the note argument reads "1,5". It should also check the too-slow rate with a non-integer KB/s value. Under invariant or English culture, the same tests should still produce "1.5", so existing expectations don't silently change.